Bound target collections drift out of order when the source changes anywhere but the end. Inserting into the middle of the source still appends the target to the end, and moving a source item does not move its target. Targets must always mirror the source order.

Right now the change handler processes NewItems before OldItems. AddTarget also ignores its index argument and simply calls Add on _TargetCollection, so every new target lands at the end. A Move event carries the same item in both NewItems and OldItems. Adding it first probably collides with the existing _Targets entry for that item. Even if it did not, removing it afterwards would leave it in the wrong place. Replace has the same add-then-remove ordering, so positions shift under it too.

I'll handle OldItems first and then NewItems. Each target gets inserted at e.NewStartingIndex, and because removals have already run, that index lines up with the source's current state. For this, the target collection wrapper needs an Insert that forwards to the underlying collection. A Move then becomes a removal followed by a fresh creation, which means the remove callback fires for the moved item. The test should expect that: after Insert(0, 5) the target reads #5, #2, #3. After Move(0, 2) it reads #2, #3, #5. The removed log gains #5 from the move as well as from the final clear. I should also check that every source raises a valid NewStartingIndex.